The bulk copy factory is very hard to read and maintain. It picks between the Microsoft and System SqlClient types, loads the Oracle and Devart assemblies, finds the LONG column for Oracle, builds the data reader, and chooses column names for the Devart loaders. Almost every member it touches has a short, meaningless name, so nobody can tell what a call does without tracing it elsewhere. Those members should have names that say what they are, in this file and in the code shared with the other bulk providers. Behaviour must not change at all.

Right now the factory reads like a puzzle. The SqlClient branch switches on `context.hgc(bulkOperation)`, and only the `case true` block that looks up `Microsoft.Data.SqlClient.SqlBulkCopy` tells me this means "is Microsoft.Data.SqlClient". Both branches load their assembly through `AssemblyResolver.hzr`. Oracle.DataAccess comes from `iaf`, Devart Oracle from `iah` and Devart PostgreSql from `iae`. In the Oracle path the LONG check reads `attributes[i].hcp.hnv == "LONG"`. The reader is built with `attributesDb.hrv(attributes.Select(x => x.hcy), configurationPropertyInternal.grx.CancellationToken)`. The PgSql loader picks between `hcp.EscapedName` and `hcm`. Each of these I can only work out from the code around it.

Nothing here is broken at runtime. The problem is that the names carry no meaning, and every change to this file means tracing what they refer to first. So I'll give each member the name its use already implies. `hgc` becomes `IsMicrosoftDataSqlClient`. `hzr`, `iaf`, `iah` and `iae` become `GetSqlClientAssembly`, `GetOracleDataAccessAssembly`, `GetDevartOracleAssembly` and `GetDevartPgSqlAssembly`. On the column mapping, `hcp` becomes `DestinationColumn`, `hcy` becomes `Accessor` and `hcm` becomes `StagingName`. The column's `hnv` becomes `DataTypeName`, the reader method `hrv` becomes `ToDataReader` and `grx` becomes `BulkOperation`. Those last two match how the MySQL provider's own cleanup reads its data reader and cancellation token.

I could add readable wrapper members next to the old ones and leave the declarations alone. I don't want that. It leaves two names for every concept, and the cryptic ones would keep spreading. Renaming the declarations means every caller has to move too. That includes the member declarations elsewhere, and probably the other bulk providers that use them. The sibling providers are getting similar name cleanups of their own, for example `BatchDelay` to `BatchDelayInterval` and the rows-affected calls to `SetRowsAffected`, so this fits the same pass. I'll rely on the compiler to catch any call site I miss, and I'll still need to check anything reached through reflection or strings.

I'm leaving `hnx` on the destination column as it is, because its meaning is unclear to me from this file. I'd rather not guess a name for it. The nearby comments still mention `hcp.hnx` and `hcm`, and they'll need a look so they don't point at names that no longer exist.

The edge cases are all about keeping behaviour the same. The LONG test must stay an exact string comparison that runs only when the destination column is non-null. The last LONG column must still win, and only that column moves. The reader must still be built from the reordered array, so its ordinals line up with the writer delegate. The Microsoft and System branches must keep their separate cache fields, so both can be built in one process. The PgSql loader must still use the escaped name when the table has a schema prefix and the staging name otherwise.

For tests, the first check is that everything builds. After that, the existing bulk copy tests should pin down the same results as before: SQL Server through both client libraries in one process, Oracle with one or more LONG columns so the last one moves and the rest keep their order, and the Devart PostgreSql loader with and without a schema-qualified table name so the right column name is used.